The data-access classes still call ExecCommand through the ZenteRos holder class. That name is unclear and ties the data layer to a type we want to stop depending on. Every insert and update should run through the project's general extension-methods class and behave exactly as it does now.

Today the payment-method Insert and Update call ZenteRos.ExecCommand with the procedure text "exec spPaymentMethodInsert" or "exec spPaymentMethodUpdate" and positional arguments. The comments stress that the argument order must match the procedure's parameter order. The same pattern repeats in the retention type, bank counter, bank, bank account, exchange, tax, entity hourly rate and KLFieldMandatory data-access classes. The goal is to route all of them through ExtensionMethods.ExecCommand. The signature I am relying on is (this, procedure text, values). I still need to confirm that ExtensionMethods exposes that exact overload, including the new object[] form that the bank class uses.

I call it as a static method rather than as this.ExecCommand(...). That keeps every call site a one-token rename and leaves the argument lists untouched, so no ordering can slip. Before I drop ZenteRos, I should grep for any remaining callers elsewhere. A test should run the insert and the update for one entity and check that each column lands where expected, which proves the positional contract is unchanged.